The CSV export of the Conversion Wizard's results should start with exactly one UTF-8 byte order mark. Today the file seems to start with two, so Excel and other tools may show a stray character before the first header, "File Name".

`ConversionWizardCSVExporter.Write` joins the rows with LF. It prepends "\uFEFF" by hand and saves with `File.WriteAllText` and `Encoding.UTF8`. The comment next to it says `Encoding.UTF8` writes no preamble when given a string. I don't think that holds: `File.WriteAllText` writes the encoding's preamble, and `Encoding.UTF8` has one. So the file probably gets EF BB BF twice, and the second mark decodes as a visible character in the first cell. I could drop the hand-made "\uFEFF" and rely on the encoding's preamble instead. I prefer to keep the explicit mark and pass `new UTF8Encoding(false)`, because then there is only one mark and it comes from the code. I'll also rewrite the comment so it says this.

The test exports one selected item with only the FileName column visible. It reads the raw bytes and decodes the first 13 with UTF8: three bytes for the mark, then the ten ASCII bytes of "File Name,". I expect that to equal "\uFEFFFile Name,". `GetString` keeps a leading U+FEFF, so a doubled mark would show up as two U+FEFF characters and the comparison would fail.